The build fails, or is close to failing, because the bare name `Attribute` in the reflection helpers and enum-description code no longer clearly means the framework's base attribute class. These places should always refer to `System.Attribute` so that lookups keep compiling and behave as they do now.

`SingleAttribute<AT>` and `SingleValue<AT, VT>` constrain `AT` with the unqualified name `Attribute`. The enum-description helpers in the MdbTasks and ScheduledTasks code call `Attribute.GetCustomAttribute` the same way. The cause is probably another type named `Attribute` that is now visible in these namespaces. That makes the simple name ambiguous, or makes it bind to the wrong type. I will spell out `System.Attribute` at each of these uses. A `using` alias would also work, but it would be easy to miss in each file. Renaming the other type would reach further than this fix needs. I still need to search the project for other bare uses of `Attribute`.

Behaviour stays the same. `SingleAttribute` still returns the first reflected match. The enum helpers still throw when a value lacks `LocalizedDescriptionAttribute`. A test should confirm that the project compiles, that `SingleAttribute` finds an attribute on a decorated type, and that `SingleValue` still returns null when the attribute is missing.